The product purchase code no longer builds because the same system products go by different names in different places. The purchase dialog uses long ContinueProduct… names, the garage uses GarageExtend and BagExtend, the character select screen uses CHARACTERSLOT_EXTEND, and the result and factor menus use still other names. Result codes have the same problem: OK, SUCCESS and the misspelled Suceess are all in use. I want every purchase call site to use one consistent set of product names that match the purchase menu text entries, so the project compiles and the shop flows behave as before.

The dialog's title lookup switches on SystemProductId. Each case maps a product to its purchase menu text: revive, the abyss interrupt reward collection, full mission points, storage and preset slot expansion, PAP reset, abyss point reset, leader skill reset, and bag expansion. Every case uses a ContinueProduct… name, and several of these describe the product differently from the menu text they resolve to. For example, ContinueProductExpandAbyssPartymemberCount leads to PurchaseProductExpandStorage, and ContinueProductResetRealtimePVPParameter leads to PurchaseProductResetPAP. Other screens name the same products with their own spellings. Once the enum settles on one naming, none of these sites compiles.

I'll use the names the MenuTextID entries already carry: Revive, GetAllRewards, FullMissionPoint, ExpandStorage, ExpandCharSlot, ResetPAP, ResetAbyssPoint, ResetLeaderSkill and ExpandBag. Each product then reads the same at its call site and in its text key. I could keep aliases for the old spellings instead, but that would leave the confusion in place. It would also let two spellings of one product sit side by side. I'll keep the existing Japanese comments on each case, because they still describe the behaviour. The switch structure and the text each case returns stay unchanged; only the case labels are renamed.

Other sites must change at the same time. The garage maps GarageExtend to ExpandStorage and BagExtend to ExpandBag. The character select screen maps CHARACTERSLOT_EXTEND to ExpandCharSlot. The factor menu maps AbyssFactorInitializeTicket to ResetAbyssPoint. The result screen maps ABODE_BREAK_COMPLETE_REWARD to GetAllRewards. I need to get these mappings right, because a wrong pairing would compile and then quietly price or apply the wrong product. The result-code spellings also converge, so ApplyStoreProductRes uses Success and ReqResTimeoutResult.Suceess becomes Success. The remaining references probably need a project-wide search. In the result screen, the logging calls move to Geo.Logger.Error as well.

Tests should construct a ProductPurchaseController with one of the new ids, such as ExpandBag, against a shop that returns no detail. They should then check that the needed virtual money stays invalid and that Begin refuses to start. It would also help to check that each id in the dialog switch still resolves to its intended MenuTextID.